Starting a second grant-or-revoke run while an earlier one is still working corrupts the earlier one. Its worker can pick up the second call's file id, contacts, keys or callback partway through. Each run should keep exactly the values it was started with.

Right now CreateAuthoTask writes the callback, file id, file key and contact list into instance fields and then starts a background Thread on WorkThread of the same object. The worker reads those fields while it runs. If a second call lands before the first worker finishes, it overwrites the fields, and the first worker may act on the wrong file or contacts. It may also report through the wrong callback. The shared object is the cause.

The smallest fix is to start the thread on a MemberwiseClone of the task. That way each worker owns a snapshot of the fields as they were at call time. The copy is shallow, so the contact list is still the caller's object. That is probably fine if callers hand in a fresh list per call, but it is worth a look. I could instead lock around the whole run or pass a parameter object into the thread. Locking would serialise calls that can safely run side by side, and a parameter object means reworking WorkThread. A test should start two overlapping calls with different file ids and check that each callback sees its own contacts and add-or-remove flag.